The tests that drive our SSH/SFTP server with the library's own client always connect with default options. Two paths go unchecked. One is an upload over SFTP protocol version 6 that asks for the file time to be preserved: the remote file should end up with the local file's modification time. The other is a password login from a client configured with UseNone=false. Both should be exercised end to end, so a regression in either fails a test instead of reaching users.

Today the `Library(int port)` helper builds an `SftpClient` with `SSHAcceptAnyServerHostKey=true`, sets the "tester"/"secret" credentials and connects. Every test that uses it gets the same defaults. Nothing can ask for a different protocol version, file-time preservation, or a different login sequence. I'll give the helper a `params string[] options` argument. Each option goes through `HandleOption(new OptionReader(...))` after the host-key option and before the credentials and `ConnectAs`. Existing callers that pass only the port behave as before. I prefer this to adding a separate helper per scenario, because the options reader already accepts the same "Key=value" strings users write.

In the authentication test I'll add a connection made with `UseNone=false` and then disconnect it. Going by the comment I'm writing beside it, the client's first request carries no method, the server answers with a single failure, and the password sent next is accepted. So the test only needs that connect and disconnect to finish without an exception. Whether the server really sends exactly one failure reply there is server code I still need to check.

In the transfer test I'll set the local "up.txt" to a fixed UTC time, 2020-01-02 03:04:05. I'll upload it with `ProtocolVersion=6` and `PreserveFileTime=true` to "/d/c.txt". Then I'll assert that the file under the server root has that exact last-write time. A whole-second UTC value avoids rounding and time-zone noise. The later steps, the rename to "/d/f.txt" and the download back, still run on the same connection. They now go over version 6, so they also cover that version's rename and read paths. If the server does not apply the attribute under version 6, that assertion is where it should fail.